EnumToList<T> gets its display texts from the type converter of the enum, so it gives the bare member names. It should give the same display text the framework uses for enum values elsewhere, so that lists built for pickers and dropdowns match how those values are shown in the rest of the app.

Right now EnumToList<T> calls TypeDescriptor.GetConverter(typeof(T)), takes each value from Enum.GetValues, and pairs it with converter.ConvertToString(v). For a plain enum that converter probably just returns the member name. It ignores whatever display convention the project has put in its ConvertToString extension in Jalbeno.Framework.Enums. I would rather call v.ConvertToString() on each value than add a custom TypeConverter to every enum. The extension is probably where enum text is already resolved, so reusing it keeps one source of truth. Once the converter is gone, the System.ComponentModel using can go too, and the Jalbeno.Framework.Enums using comes in.

I still need to check how the extension handles values that have no display metadata and flags combinations. It should fall back to something sensible, probably the name. Whatever it does, EnumToList will now inherit it. A test should check that a value with a custom display text shows up with that text in the list. It should also check that the order and count still match Enum.GetValues.